A doc comment in the test class sits above the wrong test. It describes an online match against bots that a second device joins by room name, but it is attached to the rated-result test. Readers are misled about what that test covers. It should document the test it actually describes.

Right now the summary about an online match against the bots, joined by a second device through the room's name, sits directly above ARatedResultClosedAtOnceStillShowsTheRatingChange. That test checks that a rated result closed at once still shows the rating change, by comparing the eloStat value with the delta text. The comment doesn't describe that. It probably belongs to the next test, AReportedPlayerReachesTheServerButABotDoesNot, which deals with bots and reporting in an online match. The summary is probably left over from reordering the tests or inserting one.

I'll move the existing summary unchanged so it sits above the reported-player test and leave the rated-result test without one. I won't write a new summary for the rated-result test, because its name already says what it checks. The comment's own wording about the reward screen may not fully match the reported-player test either. That still needs a look, but changing its wording isn't part of this move. No behaviour changes, so no test needs adjusting.